GetLogger can fail or misbehave when many threads ask for loggers at once, especially at startup. It reads the shared facade table outside the lock while another thread may be adding to it. Concurrent callers must reliably get the one shared facade per type.

Today GetLogger uses check, lock, check again. The first TryGetValue on LoggerFacades runs without holding LoggerFacadeCreationLock. That pattern only holds up if the collection tolerates a reader while a writer runs. LoggerFacades is probably a plain Dictionary, since it uses Add and not GetOrAdd. If so, a lock-free read that overlaps a LoggerFacades.Add on another thread can throw, loop, or return a wrong result, because Dictionary makes no promise for a read during a write. So the fast path is the bug.

I will do the lookup and the creation both under the lock, and drop the outer check. Moving to ConcurrentDictionary.GetOrAdd is the other option the code suggests. But GetOrAdd can run the factory more than once, so two facades could be built and have implementations added to them. I also still need to check how LoggerImplementations and the code that registers implementations use this same lock before changing the collection type. The lock costs little next to building a logger. Callers should keep the facade rather than call GetLogger on every hot path.

A test should run GetLogger from many threads over many distinct types and repeated types. It should check that nothing throws and that every call for a given type returns the same instance.